In the guild member info window, two local variables have vague names: `obj` in `ShowApplyButtonNewIcon` and `str` in the member-row VIP label code. The row code also has a parameter named `obj`, which makes the two hard to tell apart. Rename both locals to descriptive names so the code reads clearly, with no change in behaviour.

`ShowApplyButtonNewIcon` fetches the "guild_apply_button" sub-object into a local called `obj`. It returns early if that object is null. Otherwise it toggles the "new_icon" child, which is visible only when the apply dictionary has entries and the player is not a normal member. In the member-row code, `obj` is the row object, and a local `str` holds either "V{n}" or an empty string, depending on whether `mVipLevel` is above zero. That string is passed to `SetUIText` for "vip_level". `obj` is reused as a name for different things in different methods, and `str` says nothing about what it holds. Both make the code harder to read.

I'll rename the first local to `applyButton` and the second to `vipLevelStr`. I'll leave the row object's `obj` alone, because it is probably the method's parameter, and renaming it would touch more code for little gain. Both renames are purely local, so no callers or other files need changes. The null check, the visibility condition and the VIP text logic stay exactly as they are. Since behaviour is unchanged, a compile and a quick check that the apply icon and VIP labels still show correctly are enough.